Calling GetFrzStatus on a vehicle tile whose lamp is still empty, or shows a hex status letter, throws instead of returning a status. Before the first status arrives it should read as 2, and a letter should read as its hex value, so that callers never crash.

Today GetFrzStatus passes innerButton.Text straight to Convert.ToInt32. Convert.ToInt32 on a string throws a FormatException for an empty string or a letter such as "A". A freshly initialised tile has an empty lamp, so the call throws until the first SetStatus. The method already falls back to 2 when innerButton is null. An empty lamp should get the same fallback, and the doc comment should state that.

I'll try a decimal int.TryParse first so digits keep their current meaning. If that fails, I'll try NumberStyles.HexNumber so a single hex letter reads as its value, the same way Status reads the text. If both fail, including on an empty string, the method returns 2. I won't switch to hex parsing alone, because multi-digit text would then read differently from decimal. The test should show that a tile with an empty lamp, before any status, returns 2.